The DXF reader's helper that splits a flat list of group-code pairs into records starting at each code 0 pair is called `Rawn`. The name is unclear and does not say what the helper returns, which makes the section parsing hard to follow. It should get a name that says it produces records, so readers of the parsing code can follow it at a glance. Behaviour must stay exactly the same.

`Rawn` takes a `List<Pair>` and returns a `List<Raw>`. Each entry starts at a code 0 pair, and pairs before the first code 0 are dropped, as its doc comment says. It has three callers. The deferred-section loop uses it for the entity sections. `Tables` iterates it to switch on each record's `Type`. `Blocks` stores it in `raws` and scans for "BLOCK" records. The doc comment already describes the result as records, so I'm renaming the method to `Records` to match. That is clearer than renaming the `Raw` type, which would ripple much further. The method is private, so only these call sites in this file need updating. No public surface changes.

This is purely a rename, and nothing in the splitting logic changes, so edge cases such as leading pairs without a code 0 behave as before. The writer has a similar unclear local helper, `Cel`, used to flip page y into DXF y. I'm renaming it to `FlipY` in the same pass. No new test is needed. The existing read and round-trip tests should pass unchanged, which shows the rename kept behaviour intact.